Loading some grid definition files fails with a crash. When the stride size equals the grid height, the length check divides by zero. Blank or whitespace-only lines in the text input also break number parsing. These files should load normally.

In the stride validation I compute remainder as length minus height times width, and lengthErrors as strideSize minus height. Then I check that remainder divided by lengthErrors equals width. When strideSize equals height there is no padding between rows, so lengthErrors is zero and the integer division throws DivideByZeroException. I don't want to reject that case, because a grid with no padding is valid. So I skip the ratio check when lengthErrors is zero and keep it otherwise. I'm not adding a separate rule that remainder must also be zero in that case. That would be a stricter change than fixing the crash. A test should pass a grid whose stride equals its height and confirm it is accepted rather than throwing.

In the row parser, lines that start with "#" are already skipped. An empty or whitespace-only line, which is common at the end of a file, still gets split. I'm not sure yet what that does downstream. For a blank line the split yields nothing, and the code after the split, which I still need to check, probably treats that as a malformed row or mis-sizes the grid. Skipping these lines alongside comments is the simplest fix. A second test should feed input with blank lines and trailing whitespace and check that the parsed values are unchanged.